The TimeoutGuard in Velsavo.Utils measures elapsed time with the local wall clock. A daylight-saving change or time-zone shift during a wait can make a timeout fire far too early or never. Elapsed time needs to be measured so that such shifts do not affect it.

The constructor of TimeoutGuard stores the remaining time from the timespan and sets LastReportStamp to DateTime.Now. Each check subtracts the delta since LastReportStamp from RemainingSeconds. It then reads DateTime.Now a second time to refresh the stamp. Local time jumps when daylight saving begins or ends, so a delta can be off by an hour in either direction. A jump forward can time the guard out at once. A jump back can push the delta negative and add time to RemainingSeconds. The second read also loses the small slice of time between the two calls.

I will switch both reads to DateTime.UtcNow and reuse the `now` captured at the start of the check when updating the stamp. That way nothing between the calls is lost. A Stopwatch would also fix this and would ignore manual clock changes as well, but it means restructuring the class. UtcNow is the smallest fix for the time-zone problem. A test should pin down that consecutive checks never increase RemainingSeconds and that the guard times out after roughly the given timespan.